In the mass-download screens, two lists do not refresh after changes that do succeed. On the Status tab, deleting a job through the delete dialog removes the pending batch and the job's schedule from the database, but the job's row stays in the Status list until the screen is reopened. In the job list, renaming a job in the detail dialog saves the new name, but the list keeps showing the old one. Users are left looking at stale data and may act on it. Both lists should show the current state as soon as the dialog closes, and tests should cover both cases.

The delete dialog, frmstatusdelete, calls FrmMDL.deleteexistingjobs for each chosen id, sets gbDelAllRec and closes. Its caller then only binds mDatatable_Status again. That table is never read again from the database, so binding it again just brings back the same rows, including the deleted job. The rename dialog, Frmgrpedit, runs its update, stores strGroupName and calls Frmcustomer.RefreshMe. That evidently does not reload tg_group, because the job list still shows the old name.

For the Status tab, the dialog knows when a real delete has happened, so I will have it reload the list itself with FrmMDL.Displaystatusgrid(0). I could change the caller to reload when gbDelAllRec is set, but the caller is probably shared with the More Info path. The same dialog serves the More Info row, and there a status reload would be wrong, so I guard the call with Not IsMoreInfo(). I will note in the class summary that the dialog reloads the list, so nobody removes the call as redundant. For the rename, I switch the call from RefreshMe to Frmcustomer.displaygroupgrid, which fills tg_group again from the database. I still need to check whether RefreshMe is used elsewhere, so I don't change behaviour I can't see.

The existing StatusDelete test already drives the Status tab with the delete dialog. I will extend it to read tg_status's row count inside the FrmMDL step, right after cmdDelStatus.PerformClick returns. That click opens the modal dialog, and its OK has been pressed by then, so the count reflects the grid after the dialog closes. I assert zero, since the test data seems to hold only this one job on the status grid. I start the variable at -1 so that a step that never runs cannot pass by accident.

For the rename I need a new test. OpenJob clicks ToolBarScheduledJobs, selects group_id 1 and presses cmdmodify. The new test needs the same selection but must then press cmdEdit instead. So I move the selection into a function, SelectJob, that returns the Frmcustomer instance, and OpenJob becomes SelectJob(m).cmdmodify.PerformClick(). The new test sets txtGroupName to "JOB1E" in the Frmgrpedit step and presses OK. It then finds the row with group_id 1 in tg_group and checks that its second cell, trimmed, reads "JOB1E". It also checks the Groupname table.

Cleanup matters because the tests share a database. The rename test restores the name to 'JOB1' in a Finally block, so other tests that look for JOB1 still find it. The delete test already has its own Finally that restores its data. I trim the grid value in case the name column is fixed-width. I match the row by group_id rather than by position, since reloading the list could change the row order.